The method that saves a localization to a binary file writes RTCM3 message bytes (grid residuals, topocentric residuals, then the rotation convention data) through a text writer, even though it never writes any text. This is confusing and fragile. The file should be written as plain binary, with byte-for-byte the same output in the same order.

Right now the save method opens a FileStream and wraps it in a StreamWriter. Every block goes through WriteData, which flushes the writer and then writes the byte array straight to writer.BaseStream. No character data ever passes through the StreamWriter. It is only a handle for reaching the underlying stream, and the flush on each call is a guard against buffered text that never exists. The risk is that someone later writes text through the writer, or the writer gets disposed in some unexpected way, and it then adds encoding bytes or reorders the output. That would corrupt the RTCM3 payload.

I plan to drop the StreamWriter and have WriteData take a plain Stream and write the copied bytes to it. The FileStream's using block still handles disposal. I looked at keeping the writer and fixing only the flush, but there is no text to write, so the wrapper has no purpose. The write order stays as it is: each message from grid.GetMessages() when the geographic transformation is a grid, then the topocentric residuals when present, then _rotationConvention. A test should save a localization with both grid and topocentric parts and check that the file bytes equal those blocks joined in that order, with no extra bytes at the start. It should also check that a localization without grids writes only the rotation convention data.